When a test ends with a message box or a confirmation dialog still open, disposing the test app does not reliably shut the UI down: the UI thread can linger and teardown stalls. Tests also read an empty message from standard message boxes. Teardown should close everything, and message text should be readable.

Dispose currently posts one action to Main that closes every open form in reverse order, then waits up to 20 seconds for the UI thread. If Main is null, nothing is closed at all. If closing a form opens a new dialog, such as a save or confirm prompt, that dialog's modal loop blocks the rest of the batch, so the thread does not exit and teardown waits out the timeout. Instead, I repeatedly close only the current topmost form through its own BeginInvoke, then join for 200 ms. I keep going while the UI thread is alive, capped at 100 rounds. Dialogs that appear during shutdown get closed on the next pass, and the cap keeps a stuck form from hanging forever.

messageOf looks for a Label, but the runtime's message box is a form whose type name is "MessageBoxForm" and which probably draws its text without one. For that type I read the "msgbox_text" field through Field. A test should pin down an exact message box text, and that disposing an app left with an open prompt actually ends the UI thread.